In the kiting warmup, a target that drifts more than 4.2 units from its spawner should bounce back toward it. It only bounces correctly when the spawner sits at the world origin. Anywhere else it reflects in the wrong direction and can wander off. It should turn back no matter where the spawner is placed.

Right now, once the target is more than 4.2 units from `_kitingWarmupSpawner` and `hasTurned` is false, its velocity is reflected with `Vector3.Reflect` against `transform.position.normalized`. That is the target's direction from the world origin. The distance check already measures from the spawner, so the two agree only when the spawner is at the origin. If the spawner is placed elsewhere, the reflection normal points somewhere unrelated to the boundary the target just crossed. The bounce then sends the target sideways or farther out instead of back inward.

The fix is to build the normal from the spawner-relative offset: the target's position minus the spawner's position, normalized. That matches the distance test and keeps the existing behavior when the spawner is at the origin. The `hasTurned` hysteresis stays as it is: no turn again until the target comes back within 3 units. A test should place the spawner away from the origin, move the target past 4.2 units, and check that its velocity after the reflection points back toward the spawner.